The test helpers in AccountTests give me no way to type into a form's text inputs without also submitting it. Now that a test needs to upload a file before submitting, that gap matters. Reading the most recent mail the server sent is also clumsy: the forgot-password test inlines a wait-then-lookup by recipient and never checks that the new mail went to the right address. I want these helpers split and reusable by other test classes, and the reset test to assert the mail's recipient before using its token.

Right now Fill finds every input that is neither a file nor a checkbox, changes the first inputs, one per value, to the matching value in order, and then submits the form, all in one step. OrganisationTests needs to fill inputs and upload a logo through InputFile. It may also need to type into a component without submitting at all. So I'm moving the typing loop into a separate Type helper and having Fill call Type before submitting. Existing callers of Fill keep working unchanged. Both helpers stay internal static so other test classes in the assembly can use them.

The mail handling in the forgot-password test waits until MailRecord.Sent.LastOrDefault() is no longer the same instance as the earlier snapshot. It then fetches the mail separately through ApiServer.LastMailTo. That second lookup finds a mail to the admin even if the mail that just arrived went somewhere else, so a misaddressed reset mail would slip through. I'm folding the wait and the read into MailAfter, which waits with WaitForAssertion and returns MailRecord.Sent.Last(). The test then asserts that mail.To equals the admin email before it splits the body on "Reset token: ". Comparing by reference with NotSame is what detects a new mail even when it has identical content. Passing a null snapshot also works when nothing has been sent yet.

One edge case: if two mails arrive quickly, Last() returns the newest, not necessarily the first one after the snapshot. Each flow here sends only one mail, so that's acceptable. The test should pin down the recipient and extract the token from that same mail.